The DDPO readers and writers disagree on what the advance-payment-return choice and the assessment-of-tax choice are called. The V001 reader sets one set of enum members, the V001 writer tests a different set, and V002 and V004 each use their own names again. As a result, a V001 record that is read and written back does not keep these choices. I want every version to use one shared vocabulary for these two values, so a document survives a round trip and the versions can be compared.

In the V001 reader, the advance-payment field at offset 160 becomes Vracilo only on the exact text "DA", and Poracun otherwise. The two assessment flags at 57 and 59 set Lastna and then OdloŞtevilnaDejavnost, so the second flag wins. The V001 writer, however, tests ReturnOfAdvancePaymentType against redovnaNapoved and AssessmentOfTaxType against TaxAssessment and DrugoDejstvo. It uses those same values to decide whether to emit record 001-004 or 001-005. Nothing the reader produces matches what the writer looks for, so these flags and records are lost on a round trip. V002 uses DA/DE and NU/NE, and V004 uses TaxAdjustmentForPriorYear/FinalTax and NonResident/ForeignInstitution. These are the same concepts under unrelated names.

I will settle on Return/Compensation for the advance-payment type. For the assessment type I will use Group, Group63To67 and Group200, and update every reader and writer together instead of adding mappings between per-version names. The first V001 flag maps to Group and the second to Group200. The V002 and V004 first flag maps to Group63To67 and the second to Group200. Each writer's first and second flags then line up with its reader's. The enum definitions themselves probably need renaming in the class files, and that still needs a look. Any other code that references the old member names will also have to follow, or it will not compile.

The existing behaviour must not change. Blank or mistyped values fall to Compensation. When both assessment flags are set, the later one wins. When neither is set, the prior value is kept. Tests should read a V001 record with "DA" and each assessment flag, write it back, and check that the same columns and the 001-004 or 001-005 record reappear.